Each device that seeds the database gets sample recipes with its own ids. When two devices sync, the shared samples show up as duplicates. The seeded samples should be recognised as the same recipes on every device, so syncing keeps only one copy of each.

Right now CreateDatabaseData walks SampleRecipes() and calls AddUpdateRecipe on each recipe as it comes. It never sets Id or AddedDate here, so whatever identity a recipe ends up with is probably made fresh on each device. Sync then sees two devices' samples as different records. My fix is to give each sample a stable id, a name-based GUID built with GuidUtils.Create under the ISO OID namespace from its position and title. That matches how version 2's ids are derived. Title alone could collide if two samples ever share a title. A hardcoded id list would drift whenever the samples change. Because the number is part of the input, the samples must stay in the same order, or the ids will shift. I also stamp AddedDate with DateTime.UtcNow, which needs System.

The sync test between devices A and B should assert that, after syncing, the non-deleted recipes number SampleRecipes().Count plus the one extra recipe. That proves the samples are not duplicated.